The countdown field behind WaitForSecondsOrTap and tappedWaitForSecondsOrTap in Cragtoise has an unclear, double-underscore name, __gWaitSystem, that says nothing about what it holds. Rename it to describe its role: the seconds left in the current wait. Use the same name in the other scripts that copy this helper, so the code is easier to read and maintain.

Right now __gWaitSystem is a private float. WaitForSecondsOrTap sets it to the requested seconds, subtracts Time.deltaTime each frame and yields until it is no longer above zero. tappedWaitForSecondsOrTap sets it to zero to end the wait early. The name is odd and hides all of this. I'm renaming it WaitCountdown and changing nothing else. The field stays private, the type and initial value stay the same, and the loop condition and both method signatures are untouched, so callers of these public methods are unaffected.

The same helper is copied into several other behaviours, such as Shade, Pyroarus and DarkHero, so I'm applying the rename there too. That includes the Pyroarus doc comment that names the field. The count stays shared: concurrent waits still overwrite and drain one value, and a tap still releases them all together. Since this is a pure rename, a check only needs to show the project compiles and that a tap still ends a wait early.